The server factories that load report streams, navigation tree items, navigator report slots and document groups cast stored codes to a bare `ReportStreamType`. That name is probably no longer unique among the namespaces these files import, so the compiler can no longer resolve it reliably. Every one of these casts should clearly use the domain enum in `DrasaVex.Domain.Enums`, so the server project builds cleanly and loads the same values as before.

In the navigation tree item factory, the code casts `dto.B2NReportStreamType.Code` to `ReportStreamType` in two places. One cast loads `ReportStreamTypeValueProperty`. The other feeds `ReportStreamEdit.GetReportStreamFullName` along with the receiver codes, KPP, name and foreign tax code. The file imports both `DrasaVex.Domain.Enums` and `DrasaVex.Domain.TaxPayer.Item`. Other factories have the same bare cast and also pull in namespaces such as `DrasaVex.Implementation` or `DrasaVex.Library`. If another `ReportStreamType` is visible through any of these imports, the simple name becomes ambiguous. It could also quietly bind to the wrong type.

I'll spell out `DrasaVex.Domain.Enums.ReportStreamType` at each cast, including the nullable cast in the info factory and the `FunctionCaller` type argument in the query table. I prefer this to a using alias or to reordering imports, because it does not depend on what else a file imports. It is also easy to check by eye. I'll also drop imports that look unused here, such as `DrasaVex.Domain.TaxPayer.Item`, since they are probably where the clash comes from. I still need to confirm nothing else in each file uses types from those namespaces.

The cast itself stays the same. A code with no matching enum member still loads as that raw number. The second receiver still becomes an empty string when it is absent. The first receiver is still read without a null check.

The main test is that the server project compiles without ambiguity errors. A load test should confirm that `ReportStreamTypeValueProperty` and the generated full name match what they were before for a known stream.